The image-shrinking block in the media library's loading code uses local names that hide what they hold. A BitmapFrame is called `decoder`, and other locals have vague "some…" names such as `someSImage`, `someDBitmap`, `someDGrP` and `somePrevUri`. This makes the resize and preview logic hard to read and review. Please give these locals names that say what each one is: the source image, the scale factor, the scaled size and bitmap, the graphics surface, and the file Uri. Nothing else should change. Behaviour must stay exactly as it is: same size check, same output size and format, same preview assignments.

The block first creates a BitmapFrame with DelayCreation, so it can read PixelWidth and PixelHeight without decoding the whole picture. If either one is larger than maxWidth or maxHeight, it opens the file, loads a System.Drawing.Image from the stream, and computes two ratios, sizeX and sizeY. It takes the smaller as the factor and multiplies the source width and height by it, truncating to int. It then draws the source into a new Bitmap of that size through a Graphics object, saves the result as a jpg under localDataDir, and points directoryName there. Further down, it builds a Uri from path and assigns it to both media.NowPlayingPreview and mediaFolder.Preview.

The problem is only readability. `decoder` suggests a BitmapDecoder, but the object is a single frame, so `frame` fits better. `someSImage`, `someDBitmap` and `someDGrP` seem to encode source, destination bitmap and graphics in a way that is unclear, and `someSize`, `someWidth` and `someHeight` hide the fact that they are a scale factor and the scaled dimensions. `somePrevUri` reads as if it were a preview, yet it is just the Uri of the original file. So I'll use `sourceImage`, `factor`, `scaledWidth`, `scaledHeight`, `scaledBitmap`, `graphics` and `fileUri`. I'll keep sizeX and sizeY, because the existing comment explains the arithmetic in those terms and they already say what they are.

I'm keeping this a pure rename and not restructuring anything. I won't pull the resize into a helper or swap System.Drawing for WPF's scaling, even though the code already holds a BitmapFrame and a TransformedBitmap-style route would avoid decoding the file twice. That would change output quality, format handling and disposal, and it deserves its own review. The surrounding comments describe two behaviours that are worth a separate look, not something to fold into a rename. One is that files with the same name in different folders map to the same jpg path. The other is that the folder preview is overwritten by the file Uri right after the generated preview is set. Renaming alone leaves every statement and its order intact.

The main risk with renames inside a long lambda is a clash with an existing local or a captured variable in an enclosing scope. Names like `frame`, `graphics`, `factor` or `fileUri` may already be in use elsewhere in the enclosing method. C# rejects a nested local that shadows an outer one, so I need to check the whole method, not just this block. The using declarations for sourceImage and scaledBitmap keep their scope and disposal points, and the explicit using block around graphics still disposes it before Save, which matters so the drawing is flushed. Every reference has to be updated, including the DrawImage call and the Save call.

No other code should need to change, since these are all locals. A test should show that behaviour is unchanged. A picture within the limits should not be resized and should not produce a jpg in the local data folder. A picture larger than the limits should produce a jpg scaled to fit, matching the examples in the comment: 7680x4320 becomes 3840x2160, and 6000x2000 becomes 3840x1280. NowPlayingPreview and the folder Preview should still end up as the Uri of the original file.